The Operations window misbehaves in several ways, and this blocks running the station program under automated tests. "Set max current" never shows its dialog, so the new limit is never applied. "Simulate PowerLoss" drives the power-loss pin with the level that does not match a real power failure. The settings backup path is written with backslashes, which only resolve on some platforms. The IEC version and current-reading calls need to match their Modbus and meter counterparts. The window should build, behave like the real station, and run from a test folder on any host.

The form has a few small, unrelated defects. In mnuSetMaxCurrent_Click, the code builds a SetMaxCurrent form and then reads sm.DialogResult without showing the form. The result is never OK, so SetMaxCurrent on the first charging spot never runs. The fix is to compare the result of sm.ShowDialog() instead. The power-loss simulation calls Program.PowerLoss with PinValue.Low, and its comment says a low value takes the real failure path. As I read the pin wiring, a real failure probably arrives as High, so the simulation should pass High and the comment should say High. Otherwise the menu tests a path the hardware never takes.

The first-start backup of the settings checks for and copies to paths like NANDFlash\Zenvibex\ChargingStationSettings.original.xml. Backslashes are only separators on Windows. Forward slashes work both there and elsewhere, so I use them for the existence check and both copy arguments. The paths stay relative, which is what lets a test point the current directory at a fresh copy of the station folder. The logic stays the same: the copy happens only if the backup is missing, so later edits never overwrite it.

Two calls must match how their targets are declared. GetRawVersionOfSlave is called with ref ret inside the three-try loop. I still need to check the Modbus method's declaration, but since it only fills the value, the call should be out. The ReadCurrent call in the current-reading handler passes TaskPriority.None and true. I need to check the meter manager's signature, and I expect it to take two more arguments, which I pass as null. I'll confirm that null means "use the defaults" and doesn't change the reading, because the message still says it includes the station's own usage.

A test should check three things. Set max current applies the value after the dialog is confirmed. The simulated power loss reaches the same handler as a real one. The backup file exists after a first start in a clean folder and is not replaced on a second start.